The map source's positioning calls have been renamed, and this UI code still calls the old SetCenter and FitBounds members, so it no longer lines up with the map source it drives. Every place that centers the map on a selected item, fits the view around a position while the map is locked, or checks whether a car could be brought into view needs to use the current map-source API. Map navigation should keep working as users expect.

Today this code moves the map in two ways. It calls MapSource.SetCenter with a latitude and longitude when it centers on a found point or a polygon's rectangle. It calls FitBounds either with a single position, when mapViewer.IsMapLocked() is true, or with p0.Lat and p0.Lng. That last call returns a bool, and the code sets found from it. The map source now exposes these operations as overloads of IsInsideRegion: a latitude/longitude form, a single-position form, and a form that returns a bool. Other UI files are moving in step, with CanInteract becoming CanPan, EnsureVisible becoming IsNearPoint, and another SetCenter call becoming IsInsideRegion. So the natural fix is to point each call site at the renamed member and keep each argument list as it is, rather than wrapping the old names in local helpers that would hide the mismatch.

What worries me is that two differently named operations now share one name, and that name reads like a query. I still need to check that each IsInsideRegion overload actually recenters or fits the view, not just tests a bound. Otherwise the SetCenter sites would quietly stop moving the map. The bool overload also has to report what FitBounds reported, because found depends on it. Tests should pin down three things: selecting a point or polygon recenters the map, a locked map follows s.Position, and found comes out true when a car's center can be brought into view.